When the schema cloner copies a table that has a column with both a default value and NOT NULL, it writes a CREATE TABLE statement that Firebird rejects. The column definition should come out in an order Firebird accepts, so that such tables clone cleanly.

In DatabaseSchemaCloner, each column line is built as name, mapped type, the NOT NULL text, then DefaultSource, then the optional trailing comma. DefaultSource already holds the whole "DEFAULT ..." clause. For a column that has both, the output is something like "X INTEGER NOT NULL DEFAULT 0". Firebird's column syntax expects the DEFAULT clause before the NOT NULL constraint, so any table with such a column fails to create. Columns with only one of the two, or neither, are unaffected, and the comma logic for the last column and the PRIMARY KEY clause stays correct.

The fix is to emit the default fragment before the NOT NULL fragment and to update the comment that describes the order. Nothing else in the line changes. Because DefaultSource carries its own "DEFAULT" keyword, I still add only a leading space. A test should clone a table that has a NOT NULL column with a default and check that the DDL runs and that the default survives.